The lookup table that feeds the grid's TraderID column is held in a local called `OrderType`. That name is misleading. The table has nothing to do with order types: it merges warehouse and trader IDs under TraderID/TraderName, so the column can show a name for either kind of ID. Anyone reading or changing this setup code is pointed the wrong way. Please give the local a name that says what it holds. Keep the table's columns, contents and binding behaviour exactly as they are. This is part of a wider cleanup of misleading local names across modules.

Right now the form builds a DataTable with string columns TraderID and TraderName. It fills that table first from every row of DataDictCache.Cache.Warehouse (WarehouseID, WarehouseName), then from every row of DataDictCache.Cache.Trader (TraderID, TraderName). It then hands the table to DataBinder.BindingLookupEditDataSource for colTrader's RepositoryItemLookUpEdit, with TraderName as display member and TraderID as value member. The only problem is the local's name, `OrderType`. It probably came from copying code that did bind order types. Together with the capitalised style, it makes the variable look like a type or a field.

I'll rename it to `traderLookup`. That name matches the column it serves and reads as a local. I considered a name like `warehouseAndTraderLookup`, which describes the contents more fully, but the existing comment above the block already explains the mix of warehouse and trader IDs, so the shorter name is enough. The rename has to cover the declaration, both column adds, both Rows.Add calls and the binding call. Nothing outside the method refers to this local, so no other code changes. The column names stay as they are, because the lookup binds by those strings.

Behaviour is unchanged. The rows go in the same order, warehouses then traders. The same display and value members are used, and the `as` cast on ColumnEdit still yields null if the editor is not a lookup edit. There is no new logic to test. A check only needs to confirm that the project builds and that the Trader column still shows names for both warehouse and trader IDs. The same rename-only cleanup runs in the other modules, and those changes likewise alter no logic.